When the supplier's invoice totals for a billable item are higher than the amounts declared in its verification, the requirements-verification screen still shows parts and services as OK. Only a shortfall is flagged. A mismatch in either direction beyond the tolerance should be reported as an error, because overbilling is just as wrong as underbilling.

In the view model, the parts check sums the non-zero ValorPecas of the supplier notes. It then tests whether the verification's ValorPecas minus that sum is within Tolerancia. The services check does the same with ValorServicos. Because the difference is signed, a note total far above the declared value gives a large negative number, which always passes the tolerance test. The screen then shows the OK picture instead of the error one. The fix is to compare the absolute difference, Math.Abs, against Tolerancia in both properties. ErroPecas and ErroServicos probably derive from these, but I still need to check that.

For the test, I reuse VerificarRequisitosMostraAsNotasDoFornecedor on faturável 13. I inflate its single entry note to 1000 for parts and 50 for services, which is presumably well above the declared values in the fixture. I then read the visibility of picturePecasOk, pictureErroPecas, pictureServicosOk and pictureErroServicos. The expected result is that both OK pictures are hidden and both error pictures are shown.